In the Toplimit fade coroutines, the local variable called `speed` is really the length of the fade in seconds. A larger value makes the fade slower, so the name is misleading. The code should say what the number means so no one tunes it the wrong way. Behaviour must not change.

In `FadeIn` and `FadeOut`, `t` starts at 0. Each frame it grows by `Time.deltaTime / speed` until it passes 1.0. The alpha passed to `Block.Colorize` is `t` when fading in and `1 - t` when fading out. Since `speed` divides the time step, a value of 1.0 gives a fade of about one second, and doubling it doubles the time. That is a duration, not a speed. Anyone who raises it expecting a quicker fade gets the opposite.

I'm renaming the local to `duration` in both coroutines. I considered keeping the name and multiplying by it instead, but that changes what the constant means and anything tuned to it. A rename keeps the arithmetic, the 1.0f value and the loop bound the same. Several other files are getting similar cleanups of unclear names at the same time. A test only needs to confirm that both fades still take roughly one second and end at the same alpha as before.